Searching asset classes by name does not work. When a name is entered, the class list is filtered by the description field rather than the typed name, so results are wrong or empty. Name searches should match the typed name against the class description.

In the class listing, the query over AF_Clases (alias A) always filters by id_empresa. It adds a "Como" (like) filter on des_clase only when pParam.Nombre is non-empty. However, the pattern it builds comes from pParam.Descripcion. A user who fills in only the name therefore gets a like filter built from Descripcion, which is probably null or unrelated. Meanwhile a value in Descripcion alone never triggers the filter at all. The guard and the value disagree, and that mismatch is the bug.

The smallest fix is to take the pattern from Nombre, so the condition and the value refer to the same parameter. I'll update the comment above the filter to match. Swapping the guard to check Descripcion would also make the two consistent, but the search screen presumably passes the typed name in Nombre, so I keep Nombre. A test should cover three cases. A Nombre fragment should return only matching des_clase rows for that empresa, ordered ascending. An empty Nombre should return every class of the empresa. A Descripcion value with no Nombre should not filter anything.